The power-status parsing that decodes per-channel on/off bits stores the bit position in a local named `ch`. That name reads as a channel number, and it probably collides with a `ch` in the enclosing scope, which can break the build. The decoding must stay exactly as it is.

In both branches, for the DSP channels and for the matrix entries, the code splits an index into a byte offset and a bit offset. `apt` comes from integer division by CommonDef.NUMCHDSP_MAX. The local `ch` comes from the remainder. `ch` then shifts `ret_data[68 + apt]` or `ret_data[83 + apt]` to get `p.bON`. That value is a bit position inside a status byte, not a channel, so `ch` misleads the reader. This file seems to be part of a wider clean-up so the project builds again. I think the enclosing method probably already has a `ch` local, and C# forbids a nested local with the same name. I still need to check that in the full method.

I will rename the local to `bit` in both places rather than rename any outer variable. That keeps the fix local and describes the value correctly. The arithmetic, the byte offsets and the `priority` reads stay the same, so behaviour should not change. A test should feed a known status buffer and check that `bON` and `priority` come out the same for ids on both sides of a NUMCHDSP_MAX boundary.